The wire-colouring controller, like the rest of the plugin, should talk to the host through its own interop assemblies rather than the shared CommonClient wrapper. `DXP` must now mean the client/server interface assembly (`RT_ClientServerInterface`), and `SCH` the schematic one. The schematic server, workspace and client globals must still be found, so the JTAG show and hide commands keep working: find the focused project, recolour its sheets, restore them and save each in its load format.

Today `ShowJtagAccess` and `HideJtagAccess` reach the host through the names `DXP` and `SCH`. They fetch the schematic server from `SCH.GlobalVars.SchServer` and the workspace and client from `DXP.GlobalVars`, and they cast through `DXP.IServerModule` and open documents through `DXP.IClientHelper`. Elsewhere in the plugin, the file-level alias of `DXP` to `Melnotro.CommonClient` is being dropped. Each file instead declares `DXP = RT_ClientServerInterface` inside the namespace, next to the existing `EDP` alias. This file needs the same: `DXP` for the interop interfaces and `SCH` for `Rt_Schematic`.

The catch is that the interfaces and the host globals live in different places. `IServerModule` and `IClientHelper` belong to the interop assembly. `GlobalVars` (and, elsewhere, `Utils` and `ServerModule`) sit in top-level namespaces that are also called `DXP` and `SCH`. Once an alias with the same name is declared inside the namespace, it shadows those top-level namespaces. So `DXP.GlobalVars` would resolve against the interop assembly. The other files handle this with `global::DXP.GlobalVars`, and one of them aliases `GlobalVars` directly. I'll use `global::` here too: it is explicit at each call site and matches the sibling controllers. I considered renaming the aliases to avoid the clash, but that would break consistency with every other file. I'll also bring in `MELMELIA.Collections`, which this file probably relies on through a type in another changed file; that still needs a look.

Behaviour must not move. Show still returns early when the server or workspace is null, and Hide still returns when the server or `m_schDocs` is null. Each restored sheet is still saved through `DoFileSave` with `GetState_LoadFormat()`. A test should confirm the build succeeds and that a Show then Hide round trip restores and saves sheets as before.